The boom blaster's trigger handlers pile up. Handlers can be subscribed twice on first enable. Disabling only unsubscribes the stay handler, so exit handlers build up across enable/disable cycles. Each child collider should carry exactly one stay handler and one exit handler, and disabling should remove both.

Right now InitColliderEvents runs from both Awake and OnEnable. It collects the ColliderEvents children and appends OnTriggerStayAction and OnTriggerExitAction to each one. On the first enable this subscribes both handlers twice. The disable path only takes the stay handler off, so after each disable/enable cycle one more copy of the exit handler is left attached. The result is that the exit logic fires several times per trigger exit. Stay can also fire more than once, because the Awake and OnEnable subscriptions overlap.

I'll make subscribing idempotent: before each += I'll do a matching -=. This is cheap and harmless when nothing is subscribed yet. It also means I don't have to work out whether Awake or OnEnable ran first. I'll also take the exit handler off in the disable path so that it mirrors the stay handler. I'll update the doc comment, which currently describes the double-subscription. A test should enable and disable the component a few times, then trigger an exit. It should check that OnTriggerExitAction runs exactly once, and that no handler runs while the component is disabled.